The blacklist satellite only sets up books for the download log, the list of 69 / 69-B contributors, the integrator config and the footnotes. The new verification features cannot run without their own books. Those features are the verification history, per-RFC results with investigation status, acknowledgements and digitized supporting documents. We need those books defined in the same place as the existing ones, so that the system creates them when it sets up the satellite. We also need the investigation-status catalogue to start out filled with its standard values, so users can pick a status right away.

The method builds an array of book structures with CLS_BookStructure.Create, passing the assembly, a book name, a Spanish description and a list of "Name:TYPE[:length]" field specs. It then adds the structure from CLS_IntegradorConfigBAL.GetBookStructure and ends with the footnotes book. After that it inserts default rows: an integrator config row keyed on "Clave" under some condition, and a footnote row. The list books are only the download log and the contributor list (CLS_DowloadBAL.BookName). Nothing backs the verification work that the new business classes expect. CLS_HistorialVerificacionArticulo69BAL queries HistorialVerificacionLN for Id, Articulo, Estilo and Fecha. CLS_EstatusInvestigacionBAL reads Id and Estatus from EstatusInvestigacionLN. CLS_Digitalizador_BAL inserts into DigitalizadorLN. Without these books the queries fail at run time.

I keep all the new definitions in this same array and do not let each class create its table itself. This list is where the satellite declares its schema, and the footnotes and integrator books are already registered here. The field specs have to match the SQL in the new classes exactly. For the digitizer, the insert names BookId, DocId, RFC, TipoArticulo, Descripcion, FileName, FileType, FileSizeDoc, Contenido and Fecha. TipoArticulo is a bool in the info class, so it becomes CHECK, and Contenido holds File.ReadAllBytes output, so it becomes BINARIO. The history book needs Articulo and Estilo as text. Estilo holds the GeneralOrIndividual enum name, so CAMPO:20 should be enough. I also add Origen, Modulo, HoraFin, TotalRFC, Encontrados and Enviado, because the bitacora summary form reports when the check ran, where it came from, how many RFCs were checked, how many were found and when the result was sent.

The result and acknowledgement book names come from Process.CLS_VerificationLNBL (ResultBookName, AcuseBookName). I reference those constants and do not write literals, so the names stay defined in one place. The digitizer BAL lives in the BusinessLayer.Digitalizador namespace, so I refer to it as Digitalizador.CLS_Digitalizador_BAL. Results carry an IdHistorial that links back to the history row, and acknowledgements carry an IdResultado. They are plain ENTERO fields, like the existing ones. I order the new books before the integrator and footnotes entries, next to the list books they relate to.

For the status catalogue, I add the three values "En investigación", "Aclarado" and "Todos" with InsertarFilaPredeterminada keyed on "Estatus", the same way the integrator row is keyed on "Clave". That should keep reruns from adding duplicates, though I still need to check how InsertarFilaPredeterminada treats an existing key. "Todos" is meant as the option that clears the filter, and ListaEstatusInvestigacion orders by Id, so insertion order decides the order the user sees. The accented "investigación" has to survive the column collation.

A test should set up the books on a fresh connection and check each of the new tables. The history, status and digitizer queries from the new classes should run without error. Setting up a second time should leave exactly three status rows, in that order. A Save on the digitizer should round-trip the binary content.